The SelreTo export command always shows as checked on its toolbar button, even though it is not a toggle. In one branch it opens an attribute dialog that may not have initialized. The dialogs are never released after closing. The command's ProgId also does not match the class it registers. The command should look and behave like an ordinary button.

Right now the `Checked` property returns true unconditionally, so the host draws the button as pressed at all times. This command just opens an export dialog, so it should return false. The ProgId is "SelreTo.SelreToExtension", which does not match the `SelreTo` class it decorates. I'm aligning it to "SelreTo.SelreTo". Any registration scripts or references that use the old ProgId probably need a look, since the Guid stays the same.

In `OnClick` there are two parallel branches, each creating a `RasterDialog` or an `AttributeDialog`. The first branch already checks `ad.Initialized` before `ShowDialog`, with a comment explaining why. The second branch skips that check and shows the dialog regardless. I'm adding the same guard there. These are modal forms, and modal forms are not disposed on close, so each click leaks handles. I'll call `Dispose` after each dialog, including the case where an uninitialized `AttributeDialog` is never shown. A `using` block would also work, but explicit calls keep the edits small. A test should confirm that `Checked` is false and that an uninitialized attribute dialog is never shown in either branch.